Melee attacks are unreliable when several characters use the same melee attack setup: one character's swing can stop another's hit from landing, or a hit fires at the wrong time. Each character's swing should trigger its hit check exactly once, independently of others.

Right now MeleeAttack keeps its own private attackStarted flag. It clears the flag when an attack begins, after setting the "attack" trigger. During the update it counts character.attackTimer down, and once the timer falls below attackDelay - 0.05f it toggles attacking on, enables the collider and calls HitAllInContact. The module is set up through Init(AnimatedCharacter), so it is probably a shared asset. If so, that one flag belongs to every character using it: a second swing resets it for the first, and one character's hit blocks the other's. Even with one owner, it duplicates state the character already tracks through ToggleAttacking.

I will drop the flag and gate the hit on character.attacking, which lives on each character. This only works if attacking is reliably false when a new swing starts. I still need to confirm that the timer expiry path, interruptions and death all call ToggleAttacking(false), and I may need to expose attacking publicly on AnimatedCharacter. A test should run two characters sharing one MeleeAttack with overlapping swings and check that each gets exactly one HitAllInContact call per swing.